When an input file selects an already defined project again with a bare PROJECT line and then defines a new project, the new project's alternatives end up stored under the reselected project. Here SEGA is selected again before SEGC is defined. SEGA then shows SEGC's treatment data, so the optimiser's choices are wrong. Each project should keep its own alternatives, whatever projects were reloaded before it. Input that defines and reselects projects in any order should then optimise correctly.

In the EBM input parser, a new project name takes a fresh slot: the code sets the count to K, stores the name in Project_Name and sets PROJ_APRJ to the new index. Alternatives are then filled into the working record _ProjectAlternative. After a reload, or after an optimisation, that working record is probably the stored project's own object, not a copy. So when SEGC's alternatives are written into it, they overwrite SEGA's data in place. The fix I prefer is to deep-copy _ProjectAlternative at the point a new project is created, so the new project works on its own copy. It is local and covers the reload path and the optimisation path alike. The other fix would be to copy on reload, in the branch that reselects an existing project. But that only works if every route that hands out a stored record does the same, and the optimisation path may not. I still need to check that DeepCopy copies the nested alternative arrays and does not just copy the outer object.

The test defines SEGA, then SEGB, reselects SEGA with "PROJECT SEGA MAINTENANCE", then defines SEGC. The budget is 200 for period 1. SEGA's TRT1 has the highest value, 720 for 120, but on its own it is worth less than SEGB and SEGC together, 550 plus 560, which fit in the budget as 100 plus 100. With the bug, SEGC's data overwrites SEGA's, so the result should differ. With correct behaviour SEGA gets NIL1, and SEGB and SEGC both get TRT1.